When I pick a new spreadsheet after a dead-address run, the notes from that earlier run stay pending. Saving later then writes log entries for both runs. Browsing for a new file should start a fresh list, so only the latest run's notes are saved.

Right now Button3_Click in AddressList only sets up OpenFileDialog1 and loads the chosen file. It never resets dsData, which probably holds the pending log rows. So a sequence of browse, run, browse, run, save carries the first run's rows along. The existing test pins that behaviour: after that sequence it expects both c1 and c3 in LogItems. I'll call dsData.Clear() at the top of the browse handler, with a comment saying it drops unsaved rows from an earlier run. Browse is where a new list begins. Clearing in the run handler instead could wipe rows a user expects to keep while re-running the same file.

dsData.Clear() empties every table in the dataset, not just the log rows. I still need to check that nothing else the form relies on lives there. The clear also runs before the dialog opens, so it happens whatever the user then does in the dialog. I'll rename the test to Browse_AfterARun_ClearsThatRunsUnsavedLogNotes. It should assert that only c3, from the second run, reaches LogItems after the final save.